On the Cut Throat board, clicking the score label after a player buzzes in credits the points to the wrong entry in the player table. The shown responder's stored score stays unchanged and another player's row moves instead. It gets worse when a second press arrives in the same poll. Also, after Show/Edit All Scores has been opened once, opening it again later shows the old scores. Points should go to the player whose name is displayed, and the score window should show the current scores each time it opens.

The left/right click on ScoreLabel changes columns 2 and 3 of strName at row W * 6 + Playernumber + 1. The players of team n sit in rows 6n-4 to 6n, so team 1 player 1 is row 2. The formula puts that player at row 8, one team too far. It also mixes W with Playernumber, and Playernumber can come from a later press in the same poll, so it may not match the name on namelabel. The sorted score and the label are already right. Only the strName write misses. The row of the displayed responder is what I need, and CutNumber should hold it when the name is shown. I still need to check that CutNumber is set on the same path that fills namelabel and is not overwritten by a second press. I'll use CutNumber for both the increment and decrement branches rather than fix the arithmetic, because patching the offset would still leave the same-poll mix-up in place.

The clear-board routine hides My.Forms.ShowAll, so the same instance comes back with the text boxes it filled the first time. Disposing it means the next Show/Edit All builds a new window that reads the scores as they are then. The erase button in that window writes blanks by player index straight into strName. It needs the same row mapping, skipping each team's own row. Tests should pin down several things. A team 3 player 1 response must score into strName(14, 2). With two presses in one poll, the shown player's row must change and the other player's row must not. A reopened ShowAll must show a score earned after the first opening.